Opening the app from a custom-scheme link only works when the authority names a record type: workorder, workrequest, request or wo. The navigation-from-scheme service now routes to specific screens: the asset screen, creating a work request from an asset, creating a work order from an asset, and meter input. Links that name those screens are ignored today. The activity should accept exactly those four screen names, case-insensitively, so the links open the right screen.

Right now, when the activity is resumed with an intent whose Data has an EncodedAuthority, it takes that authority as schemeType and the EncodedQuery as schemeEntityId. It only goes on to resolve INavigationFromSchemeService if schemeType matches one of workorder, workrequest, request or wo, compared with OrdinalIgnoreCase. The service now deals in screens rather than record types, so a link like the one for AssetScreen fails the gate and nothing happens. I'm keeping the gate and not dropping the check and leaving validation to the service, because the activity should not resolve the service for unrelated intents. The gate's allowed names become the four new SchemeForNavigation members: AssetScreen, CreateWorkRequestFromAsset, CreateWorkOrderFromAsset and MeterInputScreen. The comments also need updating so they describe screens instead of record aliases.

The old members are probably gone from the enum, which I still need to check, along with anything else that references them. If the service switches on those names, it has to match the new ones. Case-insensitive matching stays the same, so "assetscreen" still passes. The null check on schemeType stays, and the entity id is still passed through unparsed and may be null. A test should confirm three things: each of the four screen names opens the service in any letter case, an old name like "wo" no longer passes, and an unknown or missing authority leaves navigation untouched.